Fully qualified framework type names such as "Microsoft.AspNetCore.Mvc.ControllerBase", "System.Exception" and the ASP.NET Core filter and builder interfaces are hard-coded as string literals across the analyzers. A typo in one copy silently breaks detection there. I want every analyzer to share one definition of each name so they stay consistent, with no change in behaviour.

BranchAnalyzer uses the literal "System.Exception" for the type name of a catch clause with no declaration. It also compares a containing type's display string against ControllerBase, Controller, Results and TypedResults to decide whether an invocation is a response helper. PipelineAnalyzer, ControllerAnalyzer, MinimalApiAnalyzer and ExternalServiceCallAnalyzer carry their own copies of the same kind of names. Nothing checks these copies against each other, so if one drifts, that analyzer quietly stops matching. I'm moving the names into a single static class of const strings, WellKnownSymbols. They must be const, not static readonly, because the "is X or Y" pattern checks need compile-time constants.

The values have to match the current literals exactly, character for character, so that the display-string comparisons and the AttributeHelpers lookups behave as before. Other files with similar literals probably still need a look. Existing tests should keep passing unchanged. A small test could also pin key constants, such as ControllerBase and SystemException, to their expected strings.